When a layout file is loaded, a round gauge ignores its own settings from the layout. Classic style, needle face, digital display, passepartout, gauge-name font size, decimal places, suppression of the first tick label, and the dial start angle, end angle and stroke thickness come up as defaults instead of what the layout says. Each round gauge should take on these values, and one that the layout leaves out should keep its default. Where a layout gives a needle face, it has to win over the face that the classic style brings.

RoundGaugeTemplate already reads its attributes from the layout element into fields: DialStartAngle, DialEndAngle and DialStrokeThickness, with NaN standing for "not given", plus the nullable and enum-typed fields for classic style, needle face and the others. Nothing passes them on to the control. The template interface is gaining an ApplyTemplate(object) entry, and GaugeTemplateBase plus the analog base now implement it. So I override it here, call base first so the shared and scale settings get set, and then set the round-gauge properties by name with SetPropertyValueIf. As the base comment says, that helper sets a property only when the object has it and the layout gave a value. This suits a target that may be either a compound control or the device inside it.

Order is the main point. Switching ClassicStyle changes the needle face and other settings, so it must be set right after base, before NeedleFace and the rest, or the style would overwrite values the layout gave explicitly. I keep the same sentinels the reading code implies: NaN for doubles, HasValue for nullable bools. Needle face counts as not given when it is Simple, and decimal places when they are 0. The catch is that a layout cannot force Simple or 0 decimals onto a gauge that the classic style changed. I accept that to stay consistent with how the fields are read, though it deserves a look. The suppress-first-tick-label field is spelled _suppresFirstTickLabel, and I use it as it stands.

A test should load a round gauge with ClassicStyle and a non-Simple NeedleFace and check that the given face survives. It should also check that omitted dial angles keep the control's defaults, and that applying the template to an object lacking some of these properties does not fail.